View models marshal UI updates through a dispatcher accessor whose name does not say that it means the UI thread. Calls also mix OnPropertyChanged and NotifyPropertyChanged for raising change notifications. Bring the domain and sidebar view models onto one clearly named accessor and one notification convention, so callers are consistent and intent is obvious.

In this view model, the snapshot handler marshals UpdateBindings onto the dispatcher through ServiceLocator.CurrentApp().GetDispatcher().Invoke, and that call happens on every snapshot. The handler also calls _snippets.Update() on the dispatcher when existing snippet keys change, or when a "Highlight" attachment touches this key or one of the snippets. Behaviour is fine. The problem is naming: GetDispatcher does not say which thread it targets, and the UI-thread requirement lives only in comments elsewhere. I point both call sites at the UI-specific accessor on the app and keep Invoke synchronous, so the timing and the filtering conditions stay exactly as they are.

I am not adding a helper wrapper here. A mechanical rename matches the sibling view models, and the label, license, group, sidebar and snippet list view models all need the same replacement. Where they raise notifications, those calls move to RaisePropertyChanged. I still need to check that the app interface exposes the new accessor. A test should confirm that UpdateBindings still runs on every snapshot, and that Update runs only when its condition holds.